The device model in VELRELIN still uses cross-reference-specific types (IDevice_CrossREF, Device_CrossREF, CrossReference_CrossREF) throughout the event args, grid controls and commands, instead of the general device types. This splits the device abstraction and drags in dependencies on cross-reference and editor namespaces that these parts should not need. The device event args, the controls and the commands should all work against the general device interface, with no change in behaviour.

DeviceEventArgs stores a list of IDevice_CrossREF plus a current and an old device, exposes them through ChangedDevice, OldDevice and ChangedDevices, and has two constructors. The single-argument constructor sets old and new to the same object, and the two-argument one needs dev non-null because it reads its AllocationNo. Every subscriber and raiser probably passes devices typed as IDevice_CrossREF, so this class can't be retyped alone. Callers in the grid controls, the copy, paste and export commands, and the dictionaries keyed by device key all have to move to IDevice and Device together, and CrossRefList items become CrossReference. I keep the member names and the constructor semantics exactly as they are. Only the element type changes, so the null rules and the "same object means no change" contract stay the same.

In the same pass I drop using directives that only existed for the old types, such as CrossReference, TCE.Code_Editor and TCE.Config.Model. I add a Multilang alias where a bare Multilang name would otherwise be ambiguous. A rename-only change like this is cheaper than adding adapters between the two interfaces. It still needs a look wherever code casts with `as`, like the export command's Devices setter, because a leftover old-typed dictionary would silently turn into null. A test should raise a device change and check that OldDevice, ChangedDevice and AllocationNo come through unchanged, and also check that the export setter accepts a Dictionary<string, IDevice>.